The progress tests leave two behaviours without a clear check of their own. First, the HUD differs by mode: the campaign should show the wave indicator and no kill board or shop hint, while survival should do the reverse. This is only checked incidentally at the start of a long survival spawning test, and nothing checks the campaign side at all. Second, nothing shows that a player's progress survives a restart of the program. A player who quits and comes back should still have survival mode enabled and the next map unlocked. Completed challenges, unlocked achievements, money and bought weapons should also carry over. Both behaviours need direct tests so that regressions show up on their own.

Right now the survival test, SurvivalSpawnsWithoutEndFasterAndTougherAndFOpensThePlayerWindow, opens by asserting that Killboard and TabTOShop are active and WaveIndicatorPanel is not. Only after that does it get to spawning. That mixes a HUD-layout concern into a test about endless, tougher spawns. It also covers only one direction. If the campaign ever started showing the kill board, nothing would catch it.

I'll pull those three assertions out of the survival test and give them their own test. It starts a campaign map with Play(3) and checks that WaveIndicatorPanel is active and Killboard and TabTOShop are not. It then leaves through UIinGameHUD CallExitGame, starts survival from the main menu, and checks the opposite. Running both modes in one test makes the contrast explicit and exercises going from the campaign back to the menu and into survival in a single run. The survival spawning test keeps its own focus.

Persistence is the larger gap. I'll point PlayerPrefs at a temp file and use the existing OpenShopAfterWinning helper with 1000 to win a map and reach the shop. In the shop I sort the guns, select item 2, buy it, and record the money that remains. Then I simulate a restart: Engine.Reset, reopen the same prefs file, Scenes.Register again, and load Scenes.Menu. After a frame I check that SurvivalMode is enabled, that Maps[1] is unlocked, and that the first challenge on Maps[0] is completed. I also check that exactly one achievement is unlocked, which guards against achievements being duplicated or lost on reload. Then ContinueGame should land on level 3 with the same money, and the first weapon on the vehicle should be named "LaserGun(Clone)".

The edge I care about is that everything is read back from the file, not left over in memory. That is why the engine is fully reset and the scenes are registered again before the menu loads. The temp file is deleted at the end. The new test uses Path and File, so the file probably needs a System.IO import, and Count on the achievements needs System.Linq. Both are still to be checked.